In SocketBuffer, the packet-building path and the message-dispatch path each declare a local, give it a throwaway default, and then overwrite it right away. That is misleading noise in code that is easy to get wrong. Tidy it so each value is declared where it is computed, with behaviour unchanged.

When a packet is built, `pendingLen` is created as `new Int32()`, which is just zero, and is then reassigned to `packetLen - 2` three lines later. The comment explaining the length-field rule sits between the two. On the receive side, `message` is set to null and then immediately overwritten with `msghandle.Unmarshal(data)`. Neither placeholder is ever read. The dead stores make a reader wonder whether zero or null matters somewhere, and that distracts in code where the length arithmetic (body + 4, field excludes its own 2 bytes) has to be checked carefully.

I'll collapse each pair into a single declaration with its initializer and keep the comment above `pendingLen` so the 14/12 example still explains the value. The null check on `message` stays, because `Unmarshal` can still return null. Semantics are identical, including the `Convert.ToUInt16` overflow path, which runs before `pendingLen` is touched. No other code needs to change. Existing tests that check the encoded length bytes and dispatch-to-`Process` should still pass, and nothing new needs pinning down.